The handler in AppointmentViewsForm that creates, renames, deletes and saves appointment views keeps the navigation group it works on in a local called parentGroup1. The trailing "1" implies a second group variable that does not exist, which makes an already branchy method harder to read. It invites the question of which group is meant at each step. I want that local to carry a plain, accurate name throughout the method. Nothing about which group a view ends up in, the permission check, the item naming or the save may change.

The method starts by reading the group of NavBarControl1's selected link, because rename, delete and save act on that group. For cmdNeueAnsicht it then picks the group itself. An admin goes to NavBarGroupAnsichten, either when the name is "Standard" or after answering "Yes" to the prompt. Everyone else, or a "No" answer, goes to NavBarGroupAnsichtenUser. A non-admin acting on a central view gets a message and the method returns. After that the same variable decides between viewsAllUsers and viewsUser. In the personal branch it is forced to NavBarGroupAnsichtenUser and sets userPrefix to "User". New items are then added to it, and its ItemLinks are sorted by caption before views.Save().

So one variable carries the group from start to finish, and parentGroup1 is the only group local in the method. The numeric suffix is noise. When I read the later uses, such as AddItem and SortByCaption, I have to confirm there is no other group in play. Renaming it to parentGroup removes that doubt.

I am keeping this to a pure rename. The code suggests other cleanups. The views variable is set by a conditional expression and then set again in the if/else that follows. The admin check also sits in one long condition. Folding or restructuring those would mix a behavioural risk into what should be a no-op. The order also matters: the confirmation prompt only appears when the name is not "Standard", and the forced switch to NavBarGroupAnsichtenUser happens after the permission check. Those orderings must survive untouched, so I leave them alone.

Every read and write of the old name has to change: the initial assignment from SelectedLink?.Group, the two assignments in the new-view branch, the permission comparison, the views selection and its branch, AddItem, and the final SortByCaption. Before renaming, I need to confirm that no other local, field or property called parentGroup is visible in this method. A field with that name would not cause a compile error; the local would silently shadow it.

A test should pin down the routing the method already has. An admin creating "Standard" lands in NavBarGroupAnsichten with no prompt. An admin answering "No" lands in NavBarGroupAnsichtenUser, and the new item's name gets the "User" suffix. A non-admin whose selected link is in the central group gets the permission message and nothing is saved. In each successful path, the target group's links end up sorted and the matching views collection is saved exactly once.